The decode step before AAC encoding packs an if/else, including a using block, onto single lines. This makes the branch that calls the external MP3 decoder hard to tell apart from the in-process WAV path, and hard to read or step through. The goal is readable code with unchanged behaviour.

When the source is MPEG, the code between the "Run MP3 to WAV decoding" trace lines calls RunEncoder with the prepared startInfo. Otherwise it opens an AudioFileReader on sourceFile and writes temporaryWave with WaveFileWriter.CreateWaveFile16. Both branches sit on one line each, and the else line nests a using statement with its body inline. Scanning the line, it is easy to misread where the using scope ends. A breakpoint also cannot target the write call separately from the AudioFileReader construction.

I am only going to split this onto separate indented lines. The braceless structure stays, so each branch is still a single statement and the using still wraps just the write. Adding braces is an option, but the surrounding code seems to favour the terse style, so I leave that out. Nothing else needs to change. Because control flow is identical, existing tests of the MP3 and non-MP3 conversion paths should pass unchanged, and no new test is needed.